Tests that point prireTec.DB at a fake connection only restore the connection delegate when they finish. Other global connection state they touch can leak into later tests and make results depend on run order. Each such fixture should leave the connection state as it found it.

Right now this fixture's SetUp replaces prireTec.DB.Verbindung with a lambda returning a FakeConnection. TearDown puts back ConnectionFactory and disposes the timer. That restores one delegate only. Anything else about the connection, such as what SetupConnection or DatabaseConnectionFactory touch in sibling fixtures, is probably left behind for the next test. Resetting each field by hand in every fixture would spread knowledge of DB's internals across many test classes. So I'll use a shared helper, melveFen.Tests.Verbindungsstand. It captures the state when it is constructed and puts it back on Zuruecksetzen.

Here I create it first thing in SetUp, before Verbindung is swapped, so it records the real original. I call Zuruecksetzen first in TearDown. The existing restore line stays as it is. The same pattern goes into the other fixtures that replace the connection, and into single tests that use try/finally. A test should check that after one fixture runs, the next one sees the original connection settings.